Pressing Alt+R in the main window opens a "Reports" window, but it is empty, so there is no way to pick a report from it. It should list every available report, and activating one by double click or Enter, such as DayBook, should open that report's window inside the main application window.

Today ReportForm only sets its caption to "Reports" and has no controls, so the Alt+R shortcut handled in MDIMain's ProcessCmdKey gives an empty gallery. The reports part already has ReportsFactory.ShowReport, which opens report X as its window frmX. So rather than keep a hand-written list, I fill a ListView by scanning the ReportsFactory assembly for concrete types that start with "frm" and implement IReportForm, and I strip the prefix to get each item's name. Activating an item calls ShowReport with the selected text and Nothing for options. An empty selection has to be ignored. The list is sorted and single-select.

For the opened report to land as an MDI child of the main window rather than float on its own, the reports part needs to know the main form. So MDIMain's load code sets BELMEVEL.Reports.App.MainForm alongside WindowView.HomeModule. The test opens a company, sends Alt+R through ProcessCmdKey, selects "DayBook", raises OnItemActivate, and asserts that exactly one MDI child named frmDayBook exists.